There is no battle test for moving a squad the player has placed. The player should be able to focus a squad from the dock and tap a field a few steps away. The squad should then walk there one field at a time along its computed path, stop marking itself as moving when it arrives, and free the field it started on. I want this flow covered so regressions in squad control show up.

I'm adding a test to BattleTests that places a squad with ArmyButton1 and the constructor, then switches focus away to the constructor and back. It checks that ArmyInput is disabled and then re-enabled. It also checks that PlayerInput2 reaches ControlSquad. Next it taps a valid field at distance 3. It expects a path of four fields, including the start, and subscribes to FieldChanged so it can assert that the fields entered equal the path after skipping its first entry. At the end it checks that the squad stands on the target, that FieldUnit.Walking and ArmyStats.Moving are false, and that Squat has moved from start to target.

Two things in related code would probably make this fail today. First, ArmyAttackState's move passes an empty completion callback, so armyStats.Moving stays true after the walk. It needs to reset Moving in that callback. Second, the MainScene setup calls AddComponent<ArmyVisuals> on an object that probably already carries one. That could leave a second, unwired ArmyVisuals, so it should fetch the existing component with GetComponent. The test uses RunUntil with bounded ticks so a stuck walk fails instead of hanging.